Validating a report's filter settings still relies on the old filter-kind names on ReportFilter. ReporterOP now describes each filter kind under a single grouped set of type names, and the catalogue stores numbers that follow that scheme. The check that decides whether the entered settings are usable should recognise filters by ReporterOP's kinds. Otherwise a filter can be checked by the wrong rule, or not checked at all, and the user can run a report with missing values or be wrongly blocked.

Right now the settings check switches on rf.Type against the old FT_ names: FT_CkBoxType, FT_ComboType, FT_EditChkType, FT_EditType, FT_MemoType, FT_MemoPNType, FT_ProdFamilyType, FT_SeverityType together with FT_MonitoringSeverityType, FT_PNType and FT_ScanType. Most of these cases just set _bSettingsValid to true. A few do real work. The text-value case and the product-family case reject a value that matches the hint text, ignoring case, or is only blanks. The severity cases require at least one '1' in the value. The scan case checks the scan selection. ReporterOP now groups its filter kinds under ReportFilter.Types, so the old names no longer describe what the catalogue actually stores.

I will map each case onto the matching kind. Check, ValuesList, NumValue and TextValuesList stay always valid. TextValue keeps the hint/blank rule. AvailableSoftwareTitlesList takes over the product-family rule. NumberFromEnumeratedList and CheckedValuesList share the '1' rule. ScansSelectionList keeps the scan logic. The two part-number kinds have no counterpart in the new set, so their trivial cases go. Renaming the old constants in place would keep two vocabularies alive side by side, so I will switch to the one ReporterOP owns. rf.Type is probably still an int, since the catalogue sets numbers directly, so the new values must be compile-time constants for the switch to build.

Edge cases: what happens now to a type that matches no case still needs a look, especially for catalogues that hold the old part-number kinds. Other places that use the FT_ names also have to move. A test should pin down a few things: a blank or hint-text TextValue is rejected, a severity-style value with no '1' is rejected, and a software-titles value equal to IDS_HintSelectValues is rejected.